The coin counter carries over between plays. totalCoins is static, so after a restart it still holds the count from the last run. A replay then reaches ten too soon, or the wrong way. Each play should count its ten coins afresh, so that collecting all ten again reliably triggers the success outcome. Coins already saved as collected should still count.

Today totalCoins is a static field that each coin's pickup increments, checking for a total of 10. Nothing in Start resets it, so a scene reload or restart keeps the previous run's tally. The tests had to zero CoinsCollisionHandler.totalCoins by hand before each scene load, which hid the bug. Start already loops over CoinStatus1 to CoinStatus10 and seeds missing keys with 0. That loop is the natural place to rebuild the count. I'll set totalCoins to 0 before the loop and add each key's saved value inside it, so collected coins still count toward ten. Every coin instance runs Start, and each recomputes the same value, so the repeated work does no harm. It probably assumes the stored values are only 0 or 1.

Since the count now rebuilds itself from PlayerPrefs, the manual reset in the test setup can go. A test should restart after a completed run, enter all ten coins again, and assert that the SuccessDialog appears. I'll also reword the pickup comment to say the count is of collected coins.